Other parts of the window-positioning add-in need to find child windows of a given class under a parent window and move or resize them. The Win32 calls and the routine that lists child windows are private to this class today. That forces other code to duplicate the P/Invoke declarations and the enumeration loop. The same lookup and move functionality should be reachable from elsewhere in the add-in.

This class already declares FindWindowEx and MoveWindow as private DllImport externs. It has a private static AddChildren helper that walks the children of hParent with a given class name by calling FindWindowEx repeatedly until it returns 0, and it appends each handle to an ArrayList. The refill routine uses AddChildren on the MDI client's tab windows. Other code now needs the same enumeration and the ability to move windows. Writing a second set of imports or a second loop would copy logic that already works here, so I will make FindWindowEx, MoveWindow and AddChildren public static instead.

FindWindow and GetClientRect stay private because nothing else needs them yet. The signatures stay the same, using int handles rather than IntPtr, so the existing callers in this class are unaffected. The new callers in the other files still need checking to be sure they pass a valid parent handle. AddChildren adds nothing for a parent with no matching children, and callers should treat an empty list as normal. A test should confirm that AddChildren gives the same ordered handle list it gave before.